The iOS design binding definitions for the Switch and Label controls no longer build against the current `DataBindingDefinition.SourceToTarget` API. Each call passes its arguments by name, and those names (the watch objects, the source and target delegates, the setter and the dependency list) do not match what the method now declares. The two color bindings also name a model-side `Color` type that does not line up with the color values these bindings produce. I want both binding groups to compile and bind the same properties as before, written in the same style as the other design binding files.

Each control type here has a lazily created `DataBindingGroup`. `_switchContent` binds `IOS7.Switch` to `Controls.Switch` for Style, On→IsChecked and a computed background. `_labelContent` binds `IOS7.Label` to the Prototypes `Label` for Style, Text, Foreground, FontSize, FontFamily, FontStyle→FontWeight/FontStyle/TextDecorations and Align→TextAlignment. Every entry is a `SourceToTarget` call that uses named arguments: `sourceToWatch`, `targetToWatch`, `source`, `target`, `setTarget`, `converter` and `bindingDependencies`. Named arguments only compile when they match the declared parameter names. The sibling binding files I am touching in the same pass that use named arguments settle on `sourceObject`, `target`, `sourceFunc`, `targetFunc`, `targetAction`, `converter` and `children`, so that is probably the signature the method has now, and these calls are stale.

The fix is to rename the arguments in place and keep every lambda body and every type argument the same, apart from the color one. I could drop the names and pass the arguments by position, as the text area bindings do. I'd rather keep them, because these calls pass several nulls in a row, and the names are what make it readable which null is the watched source, which is the target, and which is the child list. Keeping them also lines this file up with the other iOS design files.

One trap is that the name `target` survives the rename but changes role. Today `target:` carries the getter lambda (`o => o.Style`) and `targetToWatch:` carries the null. After the rename, `target:` has to take the null and the getter moves to `targetFunc:`. If I rename mechanically and leave a lambda under `target:`, the call either fails to compile or binds the wrong argument. So I check each call to see that `sourceObject` and `target` get the nulls and the three delegates go to `sourceFunc`, `targetFunc` and `targetAction`.

The second issue is the color bindings. The Switch background calls `BindingsHelper.CalculateColor(IsEnabled, OnBackground)`, and the Label reads `Foreground` straight from the model. Both declare the source type as `Infragistics.Prototypes.Model.Views.Primitives.Color`. I will change that type argument to `System.Windows.Media.Color`, which probably matches what `CalculateColor` and the model `Foreground` return now. I still need to confirm that, and also confirm a converter to `Brush` exists for that source type, because `converter` stays null and the group presumably resolves one from the type pair. The `FontStyle`, `TextAlignment` and `string`→`FontFamily`/`Style` pairs keep their current types.

Other files outside this one need a look too. The rest of the design bindings, such as the link and text area groups, have their own stale calls, and the link group also uses a moved `BindingsHelper` namespace. Any other caller that still uses the old argument names will fail the same way, so I'll search for them before calling the rename done.

A test should build both groups and check that they hold three and nine definitions. It should then bind a sample Switch and Label and check that Style, IsChecked, Text, FontSize, FontFamily, FontWeight, FontStyle, TextDecorations and TextAlignment follow the model. For the color cases, it should check that the Switch background reflects OnBackground and changes when IsEnabled changes, and that the Label foreground brush follows the model color.